When the player finishes a level in the help/play screen and the next level is locked, the game can both send them to the level menu and start the next level in the same frame. Only one of these should happen, and a locked level should lead back to the menu.

After a win, ScPlayHelp looks up the next level's status and data. If the next level is not won and needs more than zero stars, it calls LoadLevel("ScMenuLevel"). Then an independent second `if` checks whether the stars won in the current chapter are strictly more than `m_NbrStarsRequired`, and if so calls StartNextLevel. Because the two tests are not exclusive, an unwon level with a nonzero requirement can pass both. The result is two scene loads in one frame, which the existing comment even admits. I also want that comment to say that only one path can run per frame.

The smallest fix is to make the second test an `else if`, so the locked-level branch wins and StartNextLevel only runs when the menu was not chosen. Reordering the checks would instead let a locked level start. If neither condition holds, nothing loads, as before. A test should set up an unwon next level with enough chapter stars and pin that only the menu loads. It should also check that a won next level with a low requirement still starts.